The citation grouping code that places results into their heading hierarchy uses meaningless local names (num, num2, num3). This makes it hard to see which value is a list position, which is a level offset and which is an insertion point for the ungrouped section. The locals should have names that state their purpose, with behaviour left unchanged, so the grouping logic can be reviewed and maintained safely.

The grouping step finds the list that holds a result, either the top-level results or the parent's Results. It records the result's index in a local called num, removes the result, and, when no existing ancestor (table) is found, inserts resultA at that same index. When an ancestor does exist, it computes num2 as table.Level - resultA.Level + 1 and adds it to every Level in resultA's hierarchy. Later, num3 is either 0 or results.Count, depending on UngroupedReferencesSettings.Position, and is where the ungrouped section goes. The comments already explain each value, but the names do not. A reader has to map num, num2 and num3 back to those comments, and they are easy to confuse.

I'll rename them to resultIndex, levelShift and insertIndex. This is a pure rename. The order of IndexOf, Remove and Insert stays the same. That matters because the index is taken before removal, so inserting at it restores the original position. The arithmetic and the Top check also stay as they are. I'm not restructuring the logic or pulling out helpers, because that would make the review harder. Related files get the same treatment for their placeholder names. Existing grouping tests should pass unchanged. If coverage is thin, tests should fix the insertion position when no ancestor exists, the level shift when one does, and the Top versus bottom placement of the ungrouped section.